The PT41 settings "about device" section still leans on the old PT_41.Shared project. It imports its types and view models, and it takes the app version and the no-USB visibility flag from shared base or old class names. The PT41 app now has its own data classes, a shared generator for the about-device grid, and a languages-of-device helper. This section should build only against the PT41 and common shared code. The device-language picker should show and update the device's selected language, and the network grid should still hide once a USB device connects.

Right now the view imports PT_41.Shared, PT_41.Shared.ViewModels, PT_41.Shared.Views and Pt41Mqtt.DataElements. It calls SettingsPageViewsGenerator.GenerateAboutDeviceGrid with only the languages picker items and SharedConfig. The network grid's IsVisible binding uses nameof(Pt41AppWidthDataNotGen.IsNoUsbDeviceConnected). The app-version row uses nameof(PT41SpecificDataBase.AppVersion). Those names point at the old shared types. The instance the view binds to, Pt41SpecificData.GetInstance().Pt41AppWidthDataNotGen, is now a Pt41AppWidthDataNoGeneric, so I name the property through that class. AppVersion I name through Pt41SpecificData itself. The binding source objects stay the same; only the nameof targets change. That keeps the path strings identical, so this is a compile-level cleanup, not a behaviour change.

The bigger change is the language grid. Instead of letting the generator work out the device language on its own, I pass it more: the app's LanguagesOfDeviceHelper from CurrentApp.AppSpecificData, and a binding to ComProtocolConfig.Instance.SelectedDeviceLanguage that runs through that helper's GetConverter(). I also pass false as the last argument. I still need to confirm in the generator what that flag controls. The property-changed wiring elsewhere already names members through concrete types such as DeviceDataInDbModel and Pt41AppWidthDataNoGeneric, so I follow the same style here rather than keep the old base-class references.

Once these references are gone, the four PT_41.Shared and DataElements usings can go. I need to check that nothing else in this view still needs them. A test should check three things. First, the language picker reflects SelectedDeviceLanguage through the converter. Second, the network grid hides when IsUsbConnected or IsAnyDeviceConnected raises IsNoUsbDeviceConnected. Third, the version label shows Pt41SpecificData's AppVersion.